Our editor controls still expose their bindable value property as HtriValue, a name that does not match the product's Evvotix naming. The property should be renamed across the controls and every designer file that sets it, so the codebase stays consistent and the forms still compile and bind.

Today the editor controls in ValmeDor.Controls declare a bindable public object property, HtriValue, backed by a _htriValue field. Designer-generated code throughout ValmeDor.View initialises it to null on each editor, for example headerFontEdit, cellFontEdit and itemColumnWidthEdit in this form. The lookup control also binds to it via nameof(Editor.HtriValue). The property name is out of step with the Evvotix naming that appears elsewhere, such as the BindEvvotixValue region. I am renaming only the public property to EvvotixValue and leaving the backing field _htriValue as is, so the change to the controls stays small.

Renaming a public property breaks every designer assignment and every string-based data binding. Because of that, I have to update all InitializeComponent blocks, in this file and many others, along with the nameof usages. Nothing else in these form initialisers should change. Any binding that uses a literal "HtriValue" string instead of nameof would fail only at runtime, so I still need to search for those. A good check is a clean build, and a form test that confirms data binding still pushes values into EvvotixValue.